When the main form connects a second time (a reconnect, or Connect running again in the same session), things pile up. Each kit event handler gets attached again, so symbol-count, field and statistics updates fire more than once per change. The Black-Scholes analytics template is registered again, and another round of URL connectivity checks starts. Reconnecting should leave the form in the same state as a first connect, without duplicated work or callbacks.

Connect currently does several one-way registrations every time it runs. It always adds a new BlackScholesAnalyticsTemplate to RecordAnalyticsManager.Instance. It attaches OnTrackedSymbolCountChanged, OnKitFieldsChanged and OnStatisticsChanged to myKit's SymbolCountChanged, FieldsChanged and SessionStatisticsChanged events. When connect is repeated, the handlers stack up, and the manager probably ends up holding several identical templates. For the handlers, the simplest idempotent pattern is to unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op in .NET, so this works for both a first connect and a reconnect. If myKit is a different instance on reconnect, the old kit keeps its handlers. That probably still needs a look, but it is outside this fix. For the template, I can't unsubscribe, so I guard the add with a type check over Templates. That assumes Templates is enumerable with LINQ, which needs checking.

The connectivity check splits the pipe-separated URL list, dropping empty entries, and returns early when nothing is left. Otherwise it starts its check every time it is called. I want it to run once per form lifetime, and the caller may be on another thread, so a plain bool is weak. I use an int field with Interlocked.Exchange instead. The guard sits after the empty-list test, so an empty list does not use up the one-shot flag. Tests should pin that two connects give one callback per event, one template, and one connectivity run. They should also check that "|" followed by a real list still runs the check.